The calendar places a daily task that has never run on the wrong days. A task with no previous run should be marked first on today and then at its interval, and never on days before today. The calendar misleads users about upcoming work.

A "DAILY" schedule with a "Days" interval and no previous run has no anchor date. The calendar probably counts its occurrences from some other base, so the first mark lands before today, or today is skipped. The fix should treat a never-run daily task as due starting today. Its due time later today (23:59 here) is still upcoming, so today counts. Further marks follow every "Days" days from there. Occurrences that project backwards are wrong, because a task that has never run cannot have been due in the past.

The test should pin this down across a window of seven days on each side of today. It uses a 7-day interval and selects each date through m_Calendar.SelectDate. For each date it checks whether the task's Id appears in the "TaskIds" that GetProvidedPar returns. Only day 0 and day 7 should include the task. The test logs in with a test user and always calls LogoutWithoutPrompts in a finally block.